The doc comments on the big-race network structs call the feature "grand prix", but the rest of the codebase uses "big prize" for it. Align the wording so readers searching for or reading about the feature see one name. Behaviour stays unchanged.

Two XML summary comments in this file describe the big-race structures: the reward-table row sent as the second part of CMD_BIGRACE_BASEINFO, and the round result from CMD_BIGRACE_FINISHINFO_REP. Both say "grand prix". The feature is being renamed to "big prize", so these comments should use the new term. Keeping two names makes it harder to connect the comments with the surrounding code and docs. The fix is purely textual. I am changing only the wording inside the summaries. The struct layouts, field order, Pack = 1, CharSet.Unicode and the command names stay as they are, because they define the wire format.

I am not renaming the CMD_BIGRACE_* identifiers. They probably mirror the server protocol, and the word "bigrace" already fits the new term. Other files probably still say "grand prix" in comments or UI strings, so those need a look as part of the same pass. No test applies, since compiled behaviour does not change. A simple search for leftover "grand prix" text is enough to confirm the rename is complete.